A few spots in the version manager carry redundant locals. One is a `Process` variable that is assigned at launch and never read. Another is a temporary file-name string copied straight into `result` when a version is parsed from a path. They add noise and analyzer warnings. The code should be tidied so these go away, with launch and version-parsing behaviour left exactly as it is.

When launching, the method builds `processInfo`, possibly setting `Verb` to "runas", and then stores the return of `Process.Start` in a local `process` that nothing reads afterwards before the launch sound plays. I can call `Process.Start(processInfo)` as a plain statement. The process still starts and the sound effect still follows. I would only keep the handle if something needed to wait on or watch the process, and nothing in this method does. In `ParseVersionFromPath`, `flName` exists only to be copied into `result`. Assigning `Path.GetFileNameWithoutExtension(filePath)` to `result` directly gives the loop the same starting string.

This matches the same cleanup being done in the device and layout managers, so I am keeping it to pure simplification. Existing tests of version parsing should pass unchanged, including names with no dot. A launch check should confirm that the sound still plays after start.